Picking up the freeze power-up sometimes leaves the trampoline frozen for good. It should always become movable again after the freeze ends, even though the power-up object is destroyed shortly after being touched. Right now the outcome depends on the timing between the two.

On trigger, the freeze handler sets trampoline.instance.ismovable to false and then calls StartCoroutine(unfreez()) on this freezetramp component. After that it removes the collider, makes the sprite transparent, and schedules a delayed Destroy of its own game object. The existing comment admits the catch. The coroutine lives on this object, so it only resets the trampoline if it finishes before the Destroy lands. If the object is destroyed first, Unity stops the coroutine and ismovable is never set back to true.

I could lengthen the Destroy delay or shorten the coroutine, but that keeps two timings coupled and fragile. A cleaner fix is to run the coroutine on the trampoline, since that object outlives the power-up: trampoline.instance.StartCoroutine(unfreez()). The iterator still comes from this class, and I should check whether unfreez reads anything from this object after it is gone. The comments need updating to match. A test should confirm the trampoline becomes movable again even when the power-up is destroyed right away.